The ecoDMS document-type lookup no longer matches the current folder and loading APIs. Ordner.DMSOrdner is no longer the type the lookup expects, and the assignment list is loaded statically now. Documents must still resolve to the right ecoDMS document type so they are archived correctly.

Right now, when `zuordnungen` is null, the code creates an `EcoDMSDokumentArtZuordnungen` and calls `DokumentArtenZuordnungenLaden` on that instance. It then passes `Ordner.DMSOrdner` straight to `LadeZuordnung`. Two things have moved. The loader is called statically on the type elsewhere, for example in EcoDmsClient and in the forms code. And `LadeZuordnung` expects the `DmsOrdnerEnum` value, while `Ordner.DMSOrdner` is a folder object that carries an `ID`. I call the loader on the type and convert the folder with `EnumWrapper.GetByID<DmsOrdnerEnum>(Ordner.DMSOrdner.ID)`. That is the same mapping EcoDmsClient uses when it sets `neuDokZu.DmsOrdner`, so both places translate folders identically. I avoid a cast or a second overload, because either would add a second conversion path.

I still need to check two things. Does the static load fill the list that this new instance reads, or does the instance stay empty? And what does `GetByID` return for an ID that has no enum value? A test should set up a mapped folder and document type, then confirm that `LadeZuordnung` returns that mapping after loading. The ecoDMS stub tests probably cover this path.